When I call GetEntityHierarchyAsync on a Node select with an id and a custom path separator such as " | ", the returned entities don't carry their hierarchical name path. I want each entity's name path built from the CTE path with my separator applied, e.g. "B" and "B | D".

Two hierarchy methods build a recursive query that projects each row into an anonymous object holding the entity and "a.cte_path". They then finish with ConvertAll(p => p.entity). That throws the computed path away, so the pathSeparator argument never affects the result. The WithNamePath variants already produce the expected strings in the existing tests. So the CTE path itself is fine, and the gap is only in this final projection. I plan to reuse the existing _setNamePath helper in both places, passing p.entity, p.path and pathSeparator, plus false as the last argument. I believe that argument keeps the root name in the path, which matches the expected "B | D", but I should confirm that against the helper's signature. Reusing the helper keeps separator handling and trimming the same as in the WithNamePath methods, instead of writing a second string builder.

The test should check the separator end to end. A query starting at id 2 with " | " should give "B,B | D". The root's path should be just its own name, with no leading separator, and the child's path should contain the separator exactly as passed, spaces included. Both call sites need the same edit so the sync and async paths stay consistent. I should check which of the two corresponds to the async method under test.